The drawing objects, starting with the Dot marker, call chart helpers through short names that mean nothing: dly, dmf, das, fit, fhq, fha, dzx, dzz. A reader cannot tell from the call site whether a call maps a price to a pixel row, finds a panel, or writes settings to disk. That makes every change to drawing code slow and error-prone. The Dot marker and its sibling drawing objects should read clearly, build against the renamed chart and storage members, and behave exactly as they do today. The unused import should go as well.

Today the Dot marker works out where to draw with Coordinates.dly on the price, which is rounded to the nearest int first, and Coordinates.dmf on FirstPos. On a click it checks Data.das(e.Y, Parameters.fit) and refuses placement if that returns a panel. It takes its price and bar from Parameters.fhq and Parameters.fha. It persists its style through SettingsStorage.dzx and reads it back through SettingsStorage.dzz. The logic is fine. The names are the problem: nothing at the call site says what each member does. I have to read the comments or jump to the declaration to learn that dly gives a row Y or that dzx saves.

The members are getting descriptive names at their declarations: GetRowY, FindColumnAt, FindPanelAt, barsType, topMargin, bottomMargin, Save and Load. Every caller has to follow, or the project stops compiling. I considered leaving the old names in place as forwarding aliases so callers could move over gradually. I decided against it. It would keep two names for each member, and the unreadable one would linger in new code. A straight rename across all callers is cleaner. That covers this file, Diamond, RightPriceMetka, the other marker that uses dly and dmf, and probably more drawing objects beyond those. For the two Parameters fields I use whatever names the declarations now carry, so the values read are the same ones as before. The SyveFen.ExceptionWindow import looks unused here. I'm dropping it, and I still need to check that the catch blocks don't rely on a type from that namespace. The compiler will tell me if they do.

Behaviour must not move at all. Price is still rounded with Convert.ToInt32 before the row lookup. Off-area points are still skipped, and _rectangle keeps its old bounds for hit testing. A click over an existing panel still leaves the dot unplaced. When Owner is non-null, the price still comes from IPanel.GetValueByY, and otherwise from the Parameters field. The save and load calls keep the same resource-string keys, so settings saved earlier still load.

For verification, the whole solution has to build with no leftover references to the old names. A test should place a Dot and check that Price, FirstPos and _firstTime come out the same as before. It should also round-trip the settings through Save and Load and get an equal Color and size back. A check that a fractional price maps to the same pixel row as its nearest integer would confirm the drawing path is untouched.